On Mono, pressing F3 in FGrDatos while a grid cell is still being edited does nothing. The form's KeyPreview never sees the key, so the save that F3 triggers on the form never runs. Keys typed in an editing cell should reach the form, as they do on .NET.

StrGridView inherits Mono's DataGridView. While a cell is in edit mode, a WM_KEYDOWN (&H100) reaching the editing control goes up through the grid's ProcessKeyPreview. Mono's DataGridView consumes it there and never hands it on to the parent, so the form's KeyPreview handler never fires. .NET forwards it. I will override ProcessKeyPreview so that it acts only when all of these hold: running on Mono, the message is key-down, the current cell is in edit mode, the grid has a parent, and the editing control's EditingControlWantsInputKey accepts the key together with Control.ModifierKeys. In that case it calls the parent's protected ProcessKeyPreview through reflection and returns its result. Every other case falls back to MyBase, so .NET behaviour is unchanged.

The test builds a form with KeyPreview on and records the KeyDown codes. It puts a grid built by NuevaRejilla on it, starts editing cell (0,1), and sends a WM_KEYDOWN for F3 to the editing control through its WindowTarget. It then asserts that F3 reached the form.